The help tutorial test breaks on the "Prenotazione" tile. Because the facility offers A.L.P.I., tapping that tile now asks which kind of booking to make before any page with the "?" help button appears. The test should get through this step so every tile's tutorial is still checked. The stale comment on the alert helper also needs fixing.

For each tile, the loop waits for Home, taps the tile, and then waits for the Aiuto button. When the tile is "Prenotazione", the app opens a choice between SSN and A.L.P.I., and the prescription page carrying the "?" only opens after that choice. So Attendi(Aiuto) probably never succeeds for this tile. I could instead make that one tile answer its choice through the Avviso helper. But I'm not sure the choice is an alert, and I only need to pick SSN, so I special-case the tile name: wait for "SSN", tap it, and then carry on as usual.

Since the SSN choice adds one more page, going back from the tutorial needs two "back" presses for this tile to land on Home again. If not, the next round's Attendi(Home) would fail. The comment on Avviso still mentions a null title after AppTest's static reset, so I'm rewriting it to say simply what the helper does. The test should confirm that the Prenotazione tutorial pages go by and that the loop then reaches the next tile from Home.